Across the skill effects, the three vectors returned by `SourceJointMath.AngleBasis` get different names from file to file (basisX/up/basisZ, forward/left/up, right/up/dir). So "fly along own -Y" reads as moving along `up`, which is misleading. Every effect should use one consistent, accurate naming, and behaviour must stay the same.

In the ghost update of `ExpansionOfWizardryEffect`, the three `AngleBasis` outputs are called `basisX`, `up` and `basisZ`. The ghost moves by `-up` times velocity, which the comment describes as its own -Y axis. The trail is pushed with `basisX` and `basisZ`. The second output is really the heading axis, so calling it `up` misreads it. Most of the other effects use their own, conflicting names for the same outputs. I am renaming the three outputs to `right`, `forward`, `up` in that order. Movement becomes `-forward`, and the trail takes `right` and `up`. This is a pure rename. Each output keeps its position and every use keeps its vector, so nothing numeric changes.

This only helps if the same names are used everywhere. So the same rename goes into `EvilSpiritEffect`, `GiganticStormEffect` (including the rolled sub-step basis), `HealingCircleEffect` and `InfinityArrowEffect`. In each one I keep the output positions unchanged. For a test, I would run an update tick from a fixed angle and check that the ghost positions and trail points come out bit-identical to the current results.